The puzzle rules tests should cover only how pieces are drawn as pending and how they are unlocked. How pieces run out should be checked where players actually see it: once no puzzle is left, a reward draw must never give a puzzle piece. Checking a piece counter directly adds little, and the file's summary should describe what it covers.

Right now PuzzleRulesTests has a test that loads the Cooks puzzle and calls ReduceRemainigPieces nine times, asserting HasRemainigPieces before each call. It then calls it once more and expects HasRemainigPieces to be false and the remainingPieces field to be 0. That pins down a counter and its clamp at zero, but it says nothing about what a player sees. The same suite is being cut back to behaviour a player can observe. The rewards tests will gain a check that, after a new player's nine babies pieces are set pending through PuzzleController, a PuzzlePiece reward at probability 100 is never drawn and Coins comes out every time.

So I'm dropping the remaining-pieces test here and rewording the class summary to "drawn as pending and unlocked". The pending and unlocking test above it stays. The extra call past zero is no longer checked directly. I'm accepting that gap, because the rewards test covers the outcome that matters.